The IP address input control exposes its value through a property named IPAddress2. The trailing "2" is unclear and reads as a leftover, which confuses anyone binding to or setting the control. The property should get a plain, descriptive name, and every form, designer file and test that reads or writes the value should keep working under it.

The IP address control has a string property, IPAddress2, whose getter checks isValidIPAddress and returns the trimmed parts (or an empty string when the entry is invalid). It is set in the designer code for IpAddress1, ipDestination and ipMask. It is read by frmAddStaticRoute's OK handler, which validates the mask with isValidMask and stores the destination and mask. It is also read by the bulk-modify path that converts IpAddress1 into msRADIUSFramedIPAddress. I am renaming the property to Address and changing nothing in its behaviour. I am not keeping a forwarding IPAddress2 alias, because the call sites are few and a second name would keep the ambiguity alive.

Because this is only a rename, every reference has to move at the same time or the build breaks: the designer files, the validation and storage in the static-route dialog, the RADIUS template and these tests. The tests set IpAddress1, ipDestination and ipMask through the property. They should still show that "255.0.255.0" is refused with a notice and that "255.255.0.0" with metric 2 is accepted.